Several source files, HandledByAttribute among them, declare their namespace in the file-scoped `namespace X;` form. The rest of the codebase and some of the toolchain it builds with expect block-scoped namespaces. Convert these files to the braced form so the code style is consistent and the files build everywhere. No behaviour should change.

HandledByAttribute currently declares FenvaRex.Mobile.Core.ExceptionHandlers.Attributes with a file-scoped namespace. Its contents are simple: an AttributeUsage of Class with Inherited = true, a params Type[] constructor that falls back to Array.Empty when given null, and a read-only HandlerTypes property. The same form appears in ExceptionHandlerForAttribute, ExceptionGuard, IExceptionHandler, and the attributes under SOLRIRO.FenvaRex.Common. So this is a sweep across many files, and this one is just part of it. File-scoped namespaces need C# 10, so probably some consuming project or build setting targets an older language version, or the team prefers block namespaces.

The fix is to wrap each type in braces and indent it one level. The namespace name, the attribute targets, the Inherited flag and the member bodies all stay exactly as they are. I'll keep the other C# features these files already use, such as target-typed new and `is not null`. Those may still need a language-version check, but that is a separate question. Nothing else needs to change. The test is simply that the solution compiles and that reflection still finds HandledBy on derived classes, which is what ExceptionGuard relies on.